The device details screen lets me start, stop and read out a logger, but there is no way to choose which time zone that logger's times are shown in. Every logger is treated as if it were in the phone's local zone, even when it is deployed somewhere else, so its times are misleading. I want to pick a zone per logger from the details screen, with the choice remembered for that serial number. Separately, starting a logger sometimes counts as successful before the logger is actually ready to log. It should succeed only once the logger is ready.

Today this view model wires Command objects for starting, stopping, stop options and readout. Each is gated on !IsBusy and refreshed through ChangeCanExecute when IsBusy changes. Nothing opens a time zone choice. The preferences helper GetTimeZoneIdForDevice ignores the serial number and always returns TimeZoneInfo.Local.Id, so a per-logger zone could not be stored even if a screen existed. I'll make that getter read a setting keyed by the serial and fall back to the local id. I still need to confirm that a matching SetTimeZoneIdForDevice exists and writes under the same key.

For the UI I'll follow the existing pattern instead of building a separate page flow. I'll add a command that behaves like StopOptionsCommand: gated on IsBusy, included in the IsBusy refresh, and opening a popup through NavigationService.NavigateToAsync with DisplayType.Popup. The popup gets a config-cell view model that lists the system time zones and keeps exactly one checked. It preselects the stored zone, or the local zone if the stored id is no longer among the system zones. Done writes the choice only when a connected device's serial number is known. If Device is null, the command just returns. The popup key "TimeZonePopup" has to be mapped to its page in the app's navigation setup as well as in the UI test. I haven't checked the app registration yet.

The start check compares status?.ProgressState to SUCCESS. That probably only says the configuration transfer completed, not that the logger is armed. I'll test ConfigureState == LOGGER_READY instead. A null status still counts as failure and still shows the existing error dialog.

The UI test should stop waiting on the Delay property after start. It should wait until the device's HeaderState is READY and the view model is not busy, then assert Delay and StartType. It should then open the time zone popup and check a zone that differs from the local one. It should assert that only one zone is checked, press Done, wait for the popup to close, and assert that the preference for the test logger's serial holds the chosen zone id.